The stop-list search mask enums for registered and legal clients (and the suspect-operation flags) name their members like boolean properties, with an "Is" prefix, and one registered-client flag is named after "document active" when it really marks the actual document. Those names clash with the wrapper properties that expose each bit and read badly in bitmask expressions. The flag members should be renamed to plain nouns that describe the bit. Every wrapper property must keep its current public name, bit and change notification, so bindings, stored masks and callers keep working without change.

This file holds two mask wrappers, one over StoplistSearchMaskForRegisteredCientFlags and one over StoplistSearchMaskForLegalCientFlags. Each exposes boolean properties such as IsDocumentActive, IsIncompleteAccordance, IsFuzzyMatch and IsTransliteration. The getter calls BitUtility.BitGet on MaskFlags with the matching enum member. The setter calls BitSet or BitClear depending on the value, writes the result back to MaskFlags and raises RaisePropertyChanged with the property's own name. Today the enum members mirror the property names almost exactly: IsFuzzyMatch reads IsFuzzyMatch, IsTransliteration reads IsTransliteration. So a flag reads like a bool rather than a bit, and DocumentActive does not say what the bit means.

The enums are being renamed where they are defined. The registered-client flags become ActualDocument, IncompleteAccordance, FuzzyMatch and Transliteration. The legal-client flags drop the "Is" prefix on FuzzyMatch, Transliteration and IncompleteAccordance. SuspectOperationInfoFlags.IsHandMade becomes HandMade in the same pass. Once those definitions change, every reference in this file stops compiling, so this file has to follow. The work here is only to point each accessor at the renamed member. The wrapper properties keep their names, so XAML bindings and the property expressions passed to RaisePropertyChanged stay the same.

BitUtility.BitGet and SetFlag are also becoming extension methods. The suspect-operation wrapper already uses MaskFlags.BitGet and MaskFlags.SetFlag(flag, value) and so collapses its setter to one line. I could rewrite these setters the same way and drop the if/else around BitSet and BitClear. I'm not doing that now. The static call form still compiles, because turning the first parameter into `this` does not stop ordinary static calls. Keeping this to a rename means any behaviour question can be traced to the enum definitions alone. Moving to the fluent form can come later as its own cleanup.

The main edge case is the numeric values behind the renamed members. MaskFlags is probably persisted or sent to a server as an integer. If a rename ever reorders members or reassigns a value, old masks will decode into the wrong checkboxes without any error. I still need to check the enum definitions and confirm that each member keeps its explicit value, especially ActualDocument compared with the old DocumentActive. I also need to check whether the enums are serialized by name anywhere, for example in settings, XML or JSON, or reached by reflection. A name-based format would break on the rename even when the values are unchanged.

The rest of the project needs a search for the old member names, since other files are changing too. That means anything still using DocumentActive, IsFuzzyMatch, IsTransliteration, IsIncompleteAccordance or IsHandMade on these enums, including tests and any code that builds default masks. The compiler will catch most of these. String-based uses such as Enum.Parse or stored member names would not be caught and would only fail at runtime.

A test should pin down, for each wrapper property on both classes, that setting it to true sets exactly the expected bit of MaskFlags and leaves the other bits alone. Setting it back to false should restore the previous mask. The getter should match what was set. The test should also check that PropertyChanged fires with the unchanged property name. Finally, a test that loads a known integer mask and checks which properties read true would confirm that the rename did not shift any bit values.